The USI switcher connection's connect, disconnect and read handlers respond to the wrong socket's events. USISendSocket's own traffic goes unhandled, so its connection state, activity display and incoming data are missed or attributed wrongly. Each handler should respond to USISendSocket, the socket it manages.

USISendSocket is declared WithEvents as a SocketWrench. Its three handlers, USISendSocket_OnConnect, _OnDisconnect and _OnRead, are all wired with Handles SwitcherSocket.* instead of USISendSocket.*. That has two effects. Events raised by USISendSocket reach nobody, so its connect never sets gvtUSISwitcherConnection True and "USI Switcher Connection" is never displayed for it. Events from SwitcherSocket also fire these handlers, probably next to SwitcherSocket's own. Its disconnect would then call USISendSocket.Disconnect() and clear the USI flag, and its reads would run through this OnRead parser.

The fix is to point each Handles clause at USISendSocket. Removing the Handles clauses and wiring them with AddHandler would be a larger change and would break from the WithEvents style the module already uses. Other handlers with the same copy-paste mistake still need a look. A test should play the switcher on loopback and check the startup request order and the replies it mirrors. Only frames received on the right socket should be parsed and logged, with no duplicate handling.